This task class is out of step with the authentication mode definitions and the task interface. The simple authentication mode values it compares against are no longer the ones it names. The conflict checks need to flag the track-account mode and the no-authentication mode. Today they name not-set and not-authenticate. The login-to-no-login abort in the target path must also key off the no-authentication value. In addition, GetDevice must be callable through the executable task interface, not only on this concrete class. Without these fixes, authentication conflicts are misclassified and callers holding the interface cannot retrieve devices.

Two places compare `SimpleAuthenticateMode` against members of `CAuthSetting.EAuthModeSimple`. The first runs after the data is loaded, whatever its source, including the cache. When the Authentication function is marked `DoLoad`, it sets `m_ExecuteResult` to False and `FaultStatus` to `AuthenticationDataConflict` if the mode is `NotSet` or `NotAuthenticate`. Otherwise it goes on to the server auth-type branch. The second is in the target-device path after `GetAuthData()`. There, `NotAuthenticate` sets `LastError` to `CONFLICT_AUTHDATA` and exits, because the device would go from login authentication to no-login authentication. The enum probably now exposes `TrackAccount` and `None` in place of those members. I still need to confirm that in the enum's definition and check how its numeric values line up.

The mapping I intend is `NotSet` to `TrackAccount` and `NotAuthenticate` to `None`. The first check then rejects both track-account and none. The second aborts only on `None`. I keep the structure of both conditions as it is, with the same `OrElse`, the same fault status, the same error code and the same early exit, so only the compared values move. The explanatory comment above the first check has to name the new members. It must still say that this check is stricter than `LoadDeviceInfo`, which rejects only `None`. I should verify that `LoadDeviceInfo` really does reject `None` after the update, so the comment stays true.

Separately, `GetDevice(key)` is public on the class but is not tied to `IExecutableTask`. The interface probably gained a `GetDevice` member. I add an `Implements IExecutableTask.GetDevice` clause rather than a separate wrapper, so there is one implementation and the signature must match the interface exactly, returning `v2.DataObject.IDevice`. Its behaviour is unchanged. It reads `m_DeviceDataList` directly, matches the key exactly, and returns Nothing when no key matches.

Tests should pin down four things. Track-account and none each produce `AuthenticationDataConflict` when authentication is loaded. A server-type mode still reaches the server branch. In the target path, `None` yields `CONFLICT_AUTHDATA` while track-account does not abort there. Calling `GetDevice` through an `IExecutableTask` reference returns the same device as calling it on the class, and returns Nothing for an unknown key.